Scene data for the 3D engine view is awkward to use. Every caller of node-label lookup and scene parsing has to pass a language even when the current UI language is what it wants. There is no clean "no scene yet" state to hold before the first scene arrives. The per-field entries have mismatched, unclear element names. Callers should be able to rely on the current language by default, start from a blank scene, and read field entries through clear, consistent names.

`NodeLabel` already resolves `lang ?? UiI18n.CurrentLanguage`, so a null language is handled today. Callers still have to spell out `null` or pass the current language themselves. `Parse` has the same signature shape and probably resolves the language the same way. I'll give both a `lang = null` default. That keeps existing call sites compiling and lets new ones omit the argument. For the "nothing loaded yet" state, I want a static accessor on the class that returns a fresh, unparsed instance. A cached static readonly singleton would be the obvious alternative, but every member here is a mutable dictionary or list (`Members`, `Fields`, `Notes`, `NodeLabels`…). A shared instance could be populated by one consumer and leak into another, so I make it an expression-bodied property that builds a new object each time. The `using HydroStudio.CalcNoteLogic` directive appears unused, and I drop it. The build will confirm whether anything still needs it.

The `Fields` tuple currently mixes casing and meaning: `q`, `ByStation`, `min`, `max`. I'll rename the elements to `Mode`, `Values`, `MinV`, `MaxV`. Types and order stay the same, so positional deconstruction keeps working. Any code that reads `.q`, `.ByStation`, `.min` or `.max` by name must be updated, and those uses still need a search across the project. Tests should check three things. Parsing a non-object element yields an empty result. `NodeLabel` without a language matches the current-language result. Two reads of the empty accessor return distinct instances with empty collections.